The configured asset bundles, both plain and localized, are never loaded when the game starts. They are fetched only when something later asks for them by name, so content such as the store offers may be missing at the moment a player opens it. The game should preload every configured bundle at startup.

Right now ResourcesManager's initialisation parses TagConfig and creates the AssetsBundlesManager, and nothing else happens. AssetsBundlesManager loads its bundle configuration lazily inside GetConfiguredBundle, and it loads a bundle only when LoadAssetBundle is called with that bundle's name. Nothing calls it at startup. The current test shows this: it builds its own manager and calls LoadAssetBundle by hand. I plan to give AssetsBundlesManager a method that walks through every configured bundle and loads each one by name. To avoid a second null check, I'll move the lazy configuration load into a property, and GetConfiguredBundle will use the same property.

I'll call the preload from a Start method on ResourcesManager, not from the method that creates the manager. That way other singletons and the scene are set up first, and the language lookup has probably happened by then. Localized bundles still resolve their path through LoadAssetBundle. The test should build a scene that has one plain bundle and one localized bundle, run the engine briefly, and then assert that neither bundle still needs preloading. It should also check that the store offer opens from BuyCoinsButton.